The hint-filled view model's subscription to the "number of occurrences changed" message gets its name from a member of ControlPanelViewModel. Renaming or moving that member silently breaks delivery. The message name should live in one shared place that sender and subscribers both use.

When IsHintFilled changes, this view model always unsubscribes from the NumberOfOccuranceChanged message, then subscribes again only when the new value is true. The handler forwards to OnNumberOfOccuranceChanged. Both calls build the key with nameof(ViewModels.ControlPanelViewModel.NumberOfOccuranceChanged). That ties the MessagingCenter key to a member name on the sender's class. The string only matches by convention, and this file must reference ControlPanelViewModel's members just to get a key. I will move the key to a Messages holder in RALTABEX.Sudoku.Core.Configurations and import that namespace. Keeping nameof at each site would keep the coupling, so a shared value is the better fix.

Unsubscribe and Subscribe must use exactly the same key, or turning hints off leaves a live handler. Whatever sends from ControlPanelViewModel probably still uses the nameof form, so it needs a look so both ends agree. A test should show that with IsHintFilled true a sent message reaches the handler, and that after setting it false it no longer does.